The menu flow tests carry labels like "J6", "J9" and "J14" in their method names and comments, plus "J2" and "J5" in a helper's comment. These codes point to a numbering scheme that no reader of the test suite can look up, so the prefixes add noise rather than meaning. Test names and comments should describe the behaviour in plain words: starting a story level, setting up an endless run, and the leaderboards. The tests themselves should behave exactly as before. This matters because test names are what show up in failure reports and should be understandable on their own.

Today the class-level comment lists the areas covered as "J6 start a story level, J9 set up an endless run, J14 leaderboards". The StartAfterTutorial helper's comment refers to the tutorial as "(J2)" and the difficulty choice as "(J5)". Every test method is prefixed the same way, as in J6_LockedLevelDoesNotStart, J9_HardSwitchesDifficultyAndLeaderboard and J14_NotSignedInNoPerformancePopup. The part after the prefix already says what the test checks, so the prefix only ties the test to a code that means nothing inside the project.

I want to drop the codes and keep the descriptive wording. The class comment becomes a plain list of the flows: a story level started, an endless run set up, the leaderboards. The helper comment loses its parenthesised codes but keeps its meaning, which is a launch after the tutorial has been played and the difficulty chosen, with the portal opening on Return. I could instead spell the codes out, or keep them and add a legend somewhere. That would keep an external scheme alive for no benefit, and the rest of each name already reads well without it.

Removing the prefixes means these test names need a check for collisions with other methods in MenuFlowTests. I believe each name stays distinct because the descriptive parts already differ. The underscore in SecondLevelsPopupReplacesTheFirst_KeysToggleAndCloseIt is part of the description, not a code, so it stays. Xunit discovers tests through the Fact attribute, not the name, so the renames should not change which tests run. Method bodies stay as they are: StartAfterTutorial, OpenMissionMap, EnterEndless and the _GameCenterManager sign-in calls are untouched.

Other test files probably use the same prefix convention, so they need the same cleanup for consistency. I should also search for anything that filters tests by these names, such as run scripts or CI filters matching "J6_" or "J14_". Those would stop matching after the rename and need a look.

Since no behaviour changes, no new test is needed. What I should confirm is that the suite still finds and runs the same number of tests with the same outcomes under the new names, and that no "J" code remains in these comments or names.